In the terminal configuration screen, the intercom mic's function-key and mic-group trees misbehave. When the configuration is loaded again, entries pile up next to the previous ones instead of replacing them. After a function key or a mic group is deleted, the screen still acts as if the deleted item were selected. Deleting the last mic group leaves its output terminal list on screen. Changing a trigger's zone selection for an output terminal or device is also not treated as a change, so the edit may not be saved. Reloads should show exactly the loaded data, deletions should leave nothing stale behind, and zone edits should be kept.

In the load routine, fukey and grpCfg are recreated as new ObservableCollections, but the tree controls tvIntercomFnkeyCtl and tvIntercomMicGrpCtl are never emptied before their items are added again. A second load therefore appends duplicate nodes. I will clear both tree controls before their loops run. The function-key add menu, pmentAddFnkeyCtl, may have been disabled by earlier state, so I will also re-enable it when the data is loaded fresh.

Deletion has a related problem. After removing the item at curSelFunctionKeyIndex, or the group at curSelGrpIndex, the index still points at a position that no longer holds that item. I will reset each index to -1 right after the removal. If a list still has items, the code selects the last one, and its selection handler probably sets the index again. If the mic-group list becomes empty, nothing is selected, so ltviewMicGrpOutTICtl keeps showing the deleted group's terminals. In that case I will set its ItemsSource to null. Resetting the index is simpler than trying to work out which item should now be selected, and the -1 value is what the rest of the code probably already treats as "nothing selected". Other handlers that read these indexes still need a look to confirm they guard against -1.

In the trigger configuration, the code writes ZoneSelStatuse on OutTerminalList entries and EqtOutZoneStatuse on EqtIdList entries only when the value differs, but it never records that a change happened. I will set trgTerminalMfdFlag in the first branch and trgMdfFlag in the second, following how other edits in this file mark themselves as modified. The save path presumably checks these flags.

Tests should cover these cases:
- Loading twice gives a node count equal to the data, not double.
- Deleting the last mic group clears the terminal list.
- Deleting a function key leaves no stale selected index.
- Changing only a zone selection marks the trigger as modified and the change persists.